The effects setup code has clutter. It imports System without needing it, and the medal sparkle emitter sets its own emission rate right after the shared emitter initialiser runs. The emission rate should come from that shared initialiser, as it does for the other effects, with the same imports cleanup applied elsewhere.

Nothing in the Effects class seems to use the System namespace, so its `using System;` is just noise. One other file has the same stray import, and I'm dropping that too. InitEmitter_Medal_Sparkle calls InitEmitter with 3 * amount, -1 and 0.8f, then overwrites emissionRate with 3 * amount / 0.8f. That value is particle count divided by lifespan, which is probably what InitEmitter already computes from those arguments. If so, the override is redundant and makes this one emitter look special when it isn't. I need to confirm InitEmitter's formula before removing the line.

The other option is to keep the explicit rate and pass different arguments. That would leave two places that decide the rate, so I prefer to trust the initialiser. The edge case is the -1 duration. I need to make sure InitEmitter still derives a sensible rate for a continuous emitter in that case. A test should check that, after initialisation, a sparkle emitter's emissionRate equals 3 * amount / 0.8f for a few amounts. It should also check that the other properties set here are unchanged. I'm also dropping the stray trailing blank line.